When the camera closes the RTSP connection, the client is left in a stuck state. The receive side does not treat the closed socket as a closed connection. Calling DisconnectAsync afterwards returns at once and cleans nothing up, so the session id and the dead connection stay on the client. A connection dropped by the server should be noticed and fully released at disconnect.

Today DisconnectAsync returns at the top whenever IsConnected is false. A connection that the server has dropped therefore never reaches the cleanup below, and SessionId keeps its old value. The receiver thread calls connection.ReceiveAsync and logs the byte count. A read of zero bytes is what a closed socket gives, but the loop probably just goes on with empty data. I will treat zero bytes as the close it is: dispose our side of the connection and throw an IOException. The loop's existing failure path then ends the pending requests and the thread. In DisconnectAsync I will guard on connection being null rather than on IsConnected, so only a client that never connected returns early. I considered keeping IsConnected true for a dropped link, but that would give callers the wrong state.

One edge case still needs a look: the cleanup in DisconnectAsync must not fail when its connection is already disposed. The new test sets up metadata and then disposes the fake camera. It waits up to 5000 ms for IsConnected to become false, calls DisconnectAsync, and asserts that SessionId is null. While I am in the test file, I will drop the explicit ServerUri from the Connect helper, since the options already get the uri through their constructor.